Every test class that needs a registered player repeats the title-screen sign-up by hand: start, team, name, register. The copies have drifted in how long they wait after register, and one adds a short pause after typing. I want one shared sign-up step that the title tests and the other suites all use, so the flow changes in one place.

TitleTests has its own private SignUp(name). It taps Title.OnClickStart, then Title.OnClickTeamEnter, then types the name through the class's Type helper into Title.input_name, and finally taps Title.OnClickRegister with a 5f wait. The Shop, Item, Legion, Colosseum, Settings and Quest tests each carry a near-copy. Those copies set input_name.value directly and wait 8, 10 or 20 seconds after register. Colosseum also taps the right arrow to pick a team, and Quest pauses 0.5 seconds before register.

I'm adding one helper on Game: SignUp(name, arrows, seconds). The arrow count defaults to 0 and the wait defaults to 10 seconds. It sets the name directly and always keeps the 0.5-second pause. In TitleTests I drop the local SignUp, and the two tests that used it call the shared helper with seconds: 5f, so their wait stays as it was. The shared version sets the value instead of going through Type, and it adds the pause. Whether Type does anything the registration relies on still needs a look. Type is probably still used by the empty-name and taken-name test, so it stays. The tests should still pin down that a second start logs in with IsRegister true, and that takeover behaves the same after the shared sign-up.